SetPrimeVolumes clears two of the three shared prime fields at the start of each call. It never clears additionalInterPrimeVolumeRequired, so a value left over from an earlier task or deck group can carry into AdditionalVolumeRequired and inflate the volume it reports. Each call should begin with all three fields at zero.

Right now SetPrimeVolumes sets additionalPrimeVolumeRequired to 0f, then interPrimeWasteRequired to 0, then sets additionalPrimeVolumeRequired to 0f a second time. The duplicate is clearly a slip: the third reset was meant for additionalInterPrimeVolumeRequired. Because that field is never cleared, any branch that doesn't assign it keeps the value from the previous call. AdditionalVolumeRequired reads it, so the volume check can pick up inter-prime volume from an unrelated task. The summary comment even states that the fields are not reset on every path, which is really describing the bug.

The fix is to turn the duplicate line into a reset of additionalInterPrimeVolumeRequired and change the comment to say all fields are reset per call. I'd rather do that than add resets inside each branch, because one reset at the top covers every path. A test should call SetPrimeVolumes with a setup that produces inter-prime volume. It should then call it again with one that doesn't, for example a primeType other than "ALWAYS", and check that additionalInterPrimeVolumeRequired reads zero the second time.